In poker, pressing Undo after holding a card and drawing leaves some cards in the wrong place: their recorded field position no longer matches the slot they sit in. Every card in the play row should return to its own slot, with a matching position.

After an undo, resetPosPlayField_Poker walks the play field and writes each card's fieldX back from its slot in gf.playField. The inner loop runs p0 from 0 to p1, a triangular bound that probably comes from a pyramid-style layout. With a single row, p1 is 0, so only column 0 gets refreshed. The other cards in the row keep whatever position they had before the undo. The right bound for poker is the full row width, gf.playField_w, so I'll loop over that. A fix elsewhere in the undo path would leave this helper still reading the wrong shape of field.

For the test I start a battle, hold a card, tap to draw, wait for the hold sprite, hold again, press Undo, and wait. Then for each of the five columns in row 0 I look up the card through gf.playField[x, 0].index and check three things: its fieldX is x, its fieldY is 0, and its fieldKind is 0. I fold all three into one string so a failure shows the whole mismatch at once. Five columns matches a poker hand.